The second solver hard-codes the 6×6 board size in its validity check, its scratch grid and its exit test. The rest of the game is moving to one shared board size. This solver should follow that size too, so a size change cannot leave it disagreeing with the board.

Right now `Valid()` allocates a `bool[6, 6]` scratch array. It rejects any block whose `R[i] + Globals.GetRlen(i)` exceeds 6, and it uses the same literal in both the horizontal and the vertical branch. The goal test inside the search treats the target as out when `copy.Get(outind) + GetRlen(outind) == 6`. Because every one of these is a bare 6, nothing ties them to the board. The vertical branch also quietly assumes the board is square.

I want to take rows and columns from shared named values instead. The horizontal bound (`GetHV(i)` true) compares against the column count and the vertical bound against the row count. The scratch array becomes rows by columns, and the exit test compares against the column count, since the exit is on the right edge.

I also need to check that those values agree with the size the other files are switching to. If they don't, the two solvers could diverge.

The comment still says "column 6". That stays true only while the board is six wide.

A test should confirm that a 6×6 puzzle solves exactly as before. It should also confirm that a block ending exactly at the edge is valid, while one that overruns by one cell is rejected.